Adding a series with the navigator and saving works once. But if I then edit that same new series and save again, the change never reaches the right database row. A new series has to keep its link to the row just created, so that a second save updates it and does not fail or leave stale data. The series count must stay correct.

The serien table adapter has an InsertCommand and an UpdateCommand, and the update is "UPDATE serien SET name = ? WHERE ID = ?", keyed on the Original ID. When a row is inserted through the adapter, the ID the database gives it never comes back into the DataRow. The row keeps whatever placeholder ID the DataSet gave it. A later edit and save then runs an update against that placeholder, which probably matches no row or the wrong one. I want to read the real ID back right after each successful insert. The ODBC adapter fires RowUpdated per row. So I hook it in the adapter setup, and when StatementType is Insert and Status is Continue, I run SELECT LAST_INSERT_ID() on this.Connection and write the result into e.Row["ID"]. This is MySQL specific, which probably fits the backend. It relies on the same open connection used for the insert. Rows that are not inserts, or that errored, are left alone.

The test should add two series, then go back to the first, rename it, and save. It should assert there is one 'Gamma neu' row and one 'Delta' row, and 4 rows in total. That shows the rename updated the existing row and did not insert a new one. Separately, under Mono the Add New button stays on the current series, so the form needs to move to the last record after AddNew for the name box to edit the new row.